When named arguments are reordered and the line has shifted or extra code has been inserted, the rewritten argument list can be placed at the wrong call. The code searches for the member name again, so it may match an earlier occurrence or fail outright. The reordered arguments should always replace the original argument list.

At present, when lineShifted or codeInserted is set, the code searches codeLine again for memberName using StringUtil.IndexOfNotInQuotes from position 0. It then recomputes openParenthesisIndex with SyntaxHelper.FindArgumentListStart. A new search from the start of the line finds the first unquoted occurrence of the member name, and that need not be the call we are rewriting. If the name appears earlier on the line, for example in a nested call or another invocation, ReplaceAt overwrites the wrong span. When the search fails, the method returns false even though the call is still there.

I plan to record codeLine.Length as originalLineLength next to originalLength, before NamedArgumentConverter.Reorder runs. Then, instead of searching again, I shift openParenthesisIndex by the change in line length. This assumes every shift or insertion happens before the open parenthesis, which probably holds for the code paths that set those flags, but that still needs a look. A test should use a line that contains the same member name twice, with an insertion, and check that only the intended call's arguments are rewritten.